Several names in the formwork and lintel-casting code say the wrong thing, and this makes the code hard to read. In the long-infill snap test, the value that `LintelCasting.SnapSideBoard` returns is called `y`, but it is the board's start position along the face, not a vertical coordinate. The board that is already in place is called `base0`. Readers misread what the checks assert. I want names that describe what each value is, and comments that match those names. The test must check exactly what it checks today, with the same expectations.

The test builds a lintel job with `extendedSides` set. It places a 2.1 m panel on side 0, starting at 0.42 when `right` holds and at -0.02 otherwise. It then snaps an infill panel of `length` from a hint of 0.1 or 2.4. The result goes into `y`, which is used as `Board.start`. The test then checks three things: the board `Fits`, the start equals 0.42 − length or 2.08 within 0.001, and `FaceCoverage` on side 0 goes above 0.99999 once the infill is added.

The name `y` is the main problem. Boards on a side are positioned by a one-dimensional start along the face, and `Vector2` positions appear in the same block, so `y` reads like a height. `base0` suggests a base or first piece. What matters about it is that it is the existing board the infill has to butt against.

I will rename these to `snappedStart` and `existing`. This matches the vocabulary in the comment above, which already talks about "the existing board". I will rewrite the trailing comment so it explains the two expected values in terms of `snappedStart`. I also considered pulling the expected value into its own local. I am leaving that alone so the assertion reads as it does now and only the names change.

The same naming pass goes through other code:
- `world` becomes `local` for a point in the lintel root's space.
- `ray` becomes `hit` for a `RaycastHit`.
- `was` becomes `wasEnabled`.
- `read` becomes `snapped`.
- `source_piece` becomes `sourcePiece`.
- `yard` becomes `grown`.
- The predicate `Rectangle` becomes `IsRectangle`.

In `FaceCoverage`, the low bound for extended sides stops using the literal -0.02 and uses `-EndThickness`, matching the high bound. That constant is probably 0.02. I need to confirm it, because if it differs, the coverage this test measures on side 0 would move, while the 2.08 expectation and the 0.99999 threshold are fixed literals.

The test should keep pinning three things for both orientations: the infill butts exactly against the existing board, it passes `Fits` with site checks on, and it closes the face to full coverage.